Several game test classes carry their own copies of the same helpers. LobbyTests and NetworkTests each define identical private routines to boot the game to the title screen and to log in through the login window. MatchTests and LobbyTests each have their own console-capturing writer, one for counting lines and one for reading the server's "recv op/sub value from name" log. The two capture classes differ slightly in how they hook the console and restore it. I want a single shared copy of each helper that every test class uses, so a fix or an extra query only has to be made in one place.

Right now LobbyTests and NetworkTests each declare static BootToTitle and Login methods with the same bodies. BootToTitle adds the game start, waits for HomePanel and clicks btnStart. Login fills the account field, clicks login and ticks until the lobby's qQunTx text is non-empty. Console capture is split in two. LobbyTests' ServerLog swaps Console.Out for a StringWriter, locks on whatever Console.Out returns afterward, and exposes Values(op, sub). MatchTests' Tap is a TextWriter that locks its own StringBuilder and exposes Count(prefix). MatchTests installs it by hand in its constructor and puts back Tap.Original in Dispose.

I'm moving both helpers onto GameTestBase as protected statics, since every fixture already derives from it. For capture I'm choosing the Tap shape over ServerLog's. It locks its own buffer instead of relying on the wrapper Console.Out returns, and overriding Write(char), Write(string) and WriteLine(string) keeps writes from server threads from interleaving mid-line. The merged class hooks itself up in its constructor and puts back the saved writer in Dispose(bool). That lets LobbyTests keep its using-declaration style and lets MatchTests drop its constructor and call log.Dispose() in the finally. It offers both Count and Values over one shared Lines() split. Values keeps the same substring logic: from after the "recv op/sub " head up to the last " from ". It is nested and protected so it only serves the tests. The base file then needs System.Linq and System.Text.

No behaviour is meant to change, so the existing lobby, network and match tests are the check. Their Values and Count assertions and login waits should pass exactly as before. Console.Out should also be back to the original once each fixture is disposed, so later tests don't write into a stale buffer.